The paths for the copied TACT.dmo and the expected TACT.prn are built by gluing a hard-coded backslash onto the install directory. If the configured install path already ends in a separator, or the code runs where backslash is not the separator, the paths come out wrong. Both should resolve reliably.

Right now the method copies the source file to TelleNoDirectories.InstalledPath + "\\TACT.dmo". If that file already exists, it deletes it first. It then returns InstalledPath + "\\TACT.prn", which is where DMOtoPRN will write its output. Joining strings by hand assumes InstalledPath never ends in a separator. If it does, I get a doubled backslash. It also bakes in Windows separators. Path.Combine handles a trailing separator and uses the platform separator, so I'll switch both spots to it. Then the delete check, the copy target and the returned .prn path all agree.

One edge case: if InstalledPath ever came back empty, Path.Combine would just yield the bare file name. That is probably no worse than today, but it's worth keeping in mind. Path needs System.IO. The file already uses FileInfo and File, so that import is probably present. A test should set InstalledPath both with and without a trailing separator and check that the copied .dmo lands at the same single path and that the returned .prn path matches.